The record type that `CollectSubstitutions` returns has the unclear name `MatchEntry2`. It says nothing about what the record holds: one candidate span reading with its context, error budget and exact/complete flags, produced while substitutions are collected. The type should get a name that states that role. Readers of the matcher and the path-node factory should be able to tell it apart from the final `TextMatch` results. Behaviour stays the same.

`CollectSubstitutions` builds a list of `MatchEntry2` records. The first entry always holds the span as it stands, so the output is never empty. Further entries are added in the branch that records the error tail, with `IsExact` set from `hasPostfix`. The caller passes each entry through `ArrayUtils.ConvertAll` with a delegate that turns it into a `TextMatch`. `PathNodeFactory.Create` does the same conversion. The trailing "2" in the type name hints at some version or counter, not at what the class is for. That makes the pipeline from candidate substitution to `TextMatch` harder to follow. I am renaming the class to `SubstitutionEntry` and leaving its fields untouched: `Token`, `Context`, `Errors`, `IsExact`, `IsComplete`.

I keep this a pure rename. Folding the entry into `TextMatch` or reshaping its fields would change how the rest of the match data gets attached. Every reference has to move together: the class declaration, the anonymous delegate's parameter type, the method's return type, the list's element type, both object initializers, and the qualified `AddressMatcher.SubstitutionEntry` in `PathNodeFactory.Create`. Other uses of the old name may exist elsewhere and still need a search, although the internal visibility limits how far they can reach. Existing matcher tests should pass unchanged, and a build is the main check.